The shared UI library has renamed its enum members from all-caps to PascalCase. Examples are the cell types and horizontal text alignment used by DataListView columns, and the border styles of the VELRETOR panel. This form still uses the old names, such as CellType.TEXT, CellType.COMBOBOX, TextAlignH.LEFT and tBorderStyle.TOP, so it no longer compiles against the library. The form needs to build again and behave as before: plain text columns, a combo-box address column, and bordered header and body panels.

The form builds its DataListView in a loop over five columns. Each column gets a text cell type and left alignment, and column 1 (the address column) is then switched to a combo-box cell with a DataComboList and a validation handler. The designer code sets the border style of nctPanel_Head and nctPanel_Body to tBorderStyle.TOP. All of these use the old upper-case enum members, which the library no longer provides. Sibling forms are being moved to CellType.Text, CellType.ComboBox, TextAlignH.Left and tBorderStyle.None, so this file has to follow.

For the cell types and the alignment, the mapping is direct: TEXT becomes Text, COMBOBOX becomes ComboBox, and LEFT becomes Left. The panel border is harder. TOP has no like-named successor in the new set. The names I can rely on are None and Single, and None would drop the thin separator between header and body. So I choose Single. It keeps a visible GrayText border, though probably a full frame rather than only a top edge. I want to look at how the panels render after the change, and check whether the new enum has something closer to a top-only edge.

No logic changes. The combo column still gets its ComboList, fillNCCombo is still called, and ValidatingData is still hooked up. Other files are being updated the same way, so the whole project has to be rebuilt together. The real check is that the build succeeds. After that, a quick test should open the form and confirm the address column still shows as a combo box and both panels still draw a border.